The Player tests call each played input a "job", both in the class summary and in the name of the data-driven test method, `Job`. That wording no longer fits what these inputs are. They should be called scripts, and the test name should say what it checks, so that test output and docs read clearly.

PlayerTests has one theory method, `Job(string input, string expected)`. Each InlineData gives it a pipe-separated sequence of typed lines, such as "{boot}|call SetAvatarPosition ...", and the output expected since the last start. The method runs `Play(input)` and walks through the expected pieces in order. The summary above the class calls these "Jobs played in the Player". They are really scripts of typed lines, and the method name is a noun that says nothing about the behaviour under test. So I am renaming the method to `Plays` and changing "Jobs" to "Scripts" in the doc comment.

This is a naming change only. The InlineData rows, `Play` and the comparison loop stay as they are, so the test semantics do not change. Since xUnit finds theories by attribute, nothing else should need to call `Job`. Still, I should search the project for any filters, CI scripts or docs that refer to `PlayerTests.Job` by name and update them. No new test is needed. The existing cases should pass unchanged under the new name.